The shared library's types have been renamed under new names, and the `repPage_spr` sales report form no longer builds against it. The form still refers to the admin object, the list view control, the location type, the library's exception and its list helper by their old names, and it imports a namespace it should no longer need. The form should compile against the current library and behave exactly as before:

- the same date labels and totals
- the same printing and file export
- the same audit-log records
- the same double-click navigation

Sibling report forms need the same treatment.

`repPage_spr` is written against the old library names throughout. The `admin` field and both constructors take a `CNIAdmin`. `listView1` and `listView3` are `CNIListView`, created fully qualified as `normeto.libs.CNIListView` in `InitializeComponent`. The location combo's selected item is cast to `CNILocation`. The double-click handler swallows `CNIException`. The audit wrappers are collected with `CNIList.Add(ref …)` and guarded with `CNIList.NotNullOrEmpty`. Static helpers are also called through `CNIAdmin`: `displayDate`, `displayMoney`, `getAge`, and the `DataType` and `DataActionType` enums. The library now exposes these as `NORMETOAdmin`, `NORMETOListView`, `NORMETOLocation` and `NORMETOException`. The list helper with the same `Add` and `NotNullOrEmpty` members is now `ValneVo`, a name whose meaning is unclear, so I will just treat it as the helper. None of the old names resolve any more, so the file fails to build.

I could keep the old spellings alive with using-aliases at the top of the file. That would leave this form reading differently from `repPage_bc` and both `repPage_sr` variants, which are being moved to the new names directly. It would also keep a stale vocabulary around for the next reader. A straight rename of every reference is mechanical, keeps the forms consistent, and introduces no logic change. I am deliberately not renaming the form's own members such as `listView1`, `alAddWrapListView3Trans` or `last_billid`. Only type and helper names change.

The `using abeMisc;` import goes away. It is probably there only for a type that has since moved or been renamed, but I still need to check that nothing else in this file resolved through it. Removing it must not silently rebind some other identifier.

The risky spots are the ones where a rename could quietly change behaviour rather than break the build.

- **Exception catch.** The catch in the double-click handler must name the exception type the library actually throws now. If `NORMETOException` were not the type thrown from `loadMainEH`, errors would start escaping the handler.
- **Enum members.** The enum values used here must all exist with the same meaning on `NORMETOAdmin`. These are `DataActionType.Print`, `Display` and `Null2`, and `DataType.Transaction` and `TransactionMoney`. Otherwise the audit records would be tagged differently.
- **Location cast.** The cast in the location getter has to match the concrete type placed into `cmbLocation`, or it will throw at runtime rather than compile time.
- **Designer code.** The designer-style construction in `InitializeComponent` is fully qualified, so it needs its own edit.
- **Other files.** Any separate designer or resource file for this form that names the control type still needs a look.

Beyond this file, the other report forms need the same treatment. That includes the `TempLog` call sites that use the stack-trace helper under its new name. Anything else in the project still using the old names has to be swept too, or the build stays broken.

Since the change should be behaviour-neutral, tests should pin down what the user sees and what gets logged:

- **Date label.** With one date, `label39` reads "Date: " plus the formatted day. With a range, it reads "Dates: " plus start, " - " and end.
- **Location id.** The location getter returns 1 when the admin is not multi-location or nothing is selected, and otherwise returns the selected item's `locid`.
- **Audit logging.** Printing and exporting to file still hand the right wrappers to the audit log for whichever list view is visible. The combined-details view still records Display actions only when the transaction ID lists are non-empty.
- **Double-click.** A library exception raised during double-click navigation is still caught and ignored.